When an AlphaCom event carries a call destination, the plug-in's event log shows it in the wrong field. It overwrites the call source with the destination. The result is that the source is lost and the destination stays empty. Each event entry should keep the source and the destination as separate values.

In the PluginAPI event handling, the code checks whether `eventState.CallDestination` is non-empty. If it is, the code writes that value to the last entry of `ViewModelLocator.StentofonManagerVM.AlphaComVxEvents`. The problem is that it assigns it to `CallSource` and not to `CallDestination`. This is probably a copy-paste slip from the neighbouring source handling. Any event that has a destination ends up with its source clobbered. The fix is to assign to `CallDestination` on that same last entry. I'll keep the existing guard and the null-conditional read. I'm not reworking how the last entry is found.

While I'm in the file, the `Stentofon.AlphaCom.AlphaNet` using is no longer needed, so I'll drop it, as in the view model. A test should feed an event that has both a source and a destination and check that the last entry keeps both, with each in its own field. It should also check that an event with an empty destination leaves the previous values untouched.